When an admin selects a user and opens that user's devices page (the desk phones page), only desk phones and phone credentials appear. The user's DECT handsets are missing, so admins must go to a separate page to see them. The page should also list the selected user's DECT handsets, and only that user's.

Today UserDeskPhones fetches the Velvodex phone credentials for session.SelectedUserId, builds the certified-phones view model and renders it. Nothing gives the page a DECT handset grid. The DECT controller already has GetDectHandsetsPageViewModel, which builds a per-user handset grid when the user id is positive. That builder works from a controller context and a UrlHelper, because it generates the read and create action URLs. So rather than copy its logic, I resolve a DectDevicesController through DependencyResolver and give it this request's RequestContext and Url. I do this before the first await, while the request context is still current. Then I store the result on a new DectHandsets property of the page model, passing the user description text, the GetUserDectHandsets action name and the selected user id.

Other pieces need to change too. The builder has to pass its route value as userId rather than selectedUserId, and the REST hardphone list probably needs a users/{UserId}/hardphonelist route that filters by user. The view must render the grid. A test should create handsets for two users, select one, load the page, post to the user-dect-handsets grid URL, and check that only that user's IPEI comes back.